The exam review view model in elbero.Core.ViewModels has a private helper named netxQuestion. The name is misspelled, and it is also misleading: previous and next navigation and the initial load all call it, and it loads whatever question sits at IndicePregunta. The two navigation flags use a clumsy "condition ? false : true" form. The code should read clearly and behave exactly as it does now.

Today netxQuestion reads Examen.PreguntasExamen.ElementAt(IndicePregunta) and restyles the answers. It then sets HayAnteriores and HaySiguientes. DoNextExecuteAsync calls it after incrementing the index, DoPrevExecuteAsync calls it after decrementing, and the initial setup calls it after assigning a placeholder PreguntaActual. Because it also serves the backward step, "next" is the wrong verb. I'll rename it LoadQuestion rather than just fixing the typo to NextQuestion. The quiz view model is getting NextQuestion because there the method really appends the next question. Using that name here would suggest the same behaviour, and this method never appends. All three call sites in this file need updating. The method is private, so nothing outside the class should be affected, though a quick search for stray references is still worthwhile.

For the flags, "IndicePregunta == 0 ? false : true" is just "IndicePregunta != 0", and the same rewrite applies to the Count() - 1 comparison. Behaviour is identical, including the single-question case where both flags are false. A test should check that with one question neither flag is set. It should also check that on the first and last of several questions only the appropriate flag is true, and that stepping forward and back loads the question at the new index.